The solution build manager lookup fails. The error "Could not query IVsSolutionBuildManager service." gets logged, and the code returns before UpdateSolution build events are hooked, so build notifications never arrive. The service should be obtained reliably so those events get hooked.

The code asks the DTE's service provider for the build manager through QueryService. It passes typeof(SVsSolutionBuildManager) both as the service identifier and as the interface to return, then casts the result to IVsSolutionBuildManager. SVsSolutionBuildManager is the service marker, not the interface. The request asks for an interface the service probably does not hand out, so the result is probably null. The null check then logs the error and returns early, and the build manager never gets set up. The fix is to keep SVsSolutionBuildManager as the service and request IVsSolutionBuildManager as the interface, which matches the later cast.

The same mistaken pair appears in a second file in the same namespace that also hooks UpdateSolution events. I'll fix both the same way rather than patch one. The null check and log stay as they are for cases where the service really is unavailable. A test should check that after initialization _SolutionBuildManager is non-null and the error is not logged.